Nothing can tell today whether a pipeline depends on the issue tracker. It might have event listeners that close versions or transition issues, or stage gates that check issue state. Pages and checks need a single answer per pipeline, for example to warn when no issue tracker is configured.

The pipeline class already exposes helpers over its own data, such as GetReleaseVariables and GetBuildVariables filtering TemplateVariables. Nothing summarizes issue-tracker use, though. That use shows up in two places: EventListeners of type CloseVersionEventListener or TransitionIssuesEventListener, and each stage's Gate.AutomatedChecks.Issues. That check counts when it requires Closed or lists any Statuses. I'll add a parameterless expression-bodied method that ORs an Any over the listeners with an Any over the stages. That keeps it next to the similar helpers instead of repeating the test in each caller. The name IsIssueTrackerInclused has an odd spelling, and I should confirm what callers expect before settling on it.

Edge cases: an empty pipeline returns false. The stage side assumes Gate, AutomatedChecks, Issues and Statuses are never null, which I still need to check. Listener types derived from the two named ones also match the pattern. Tests should cover each listener type alone, a gate with Closed, a gate with a non-empty Statuses, and a plain pipeline returning false.